The remote-settings text boxes (maximum, minimum, value, step and the two decimal-place boxes for remotes 0, 1 and 2) take the form's lock while they convert the typed text and write it to the device. If anything in that step throws, such as an unparsable entry in the partner decimal-place box, a value too large to convert, or a failed device write, the lock is never released. Any other code that locks on the form then waits forever and the program hangs. The lock must always be released when a write fails, and successful writes must behave exactly as they do now.

Each of these handlers, both the one that reacts to the Enter key and the Leave handler, follows the same shape. It checks the range of the text, calls Monitor.Enter(this), converts the text into the device's encoding, calls SetValue or SetMaskValue, usually records lastvalue, and then calls Monitor.Exit(this) as a plain statement. The comments say the lock exists so that the device write and the lastvalue update happen as one step against any other code that locks on the form.

The problem is that the Exit only runs if every step before it succeeds, and several of those steps can throw. The range test parses the box being edited before the lock is taken, but inside the lock the decimal-place handlers also parse the partner box. The ShowPlace handlers read Tb_Rem*_SetPlace and the SetPlace handlers read Tb_Rem*_ShowPlace, and that text has not been checked. Packing SetPlace into the high byte goes through Convert.ToInt16(num2 << 8), which overflows for a large enough value. Convert.ToInt64 of the partner box's double can overflow as well, and SetValue talks to the device, so it can probably fail too. When any of these throws, the monitor stays owned by the UI thread. Monitor is reentrant, so the UI itself keeps working, and that hides the fault. But any other thread that locks on the form, probably a polling or refresh loop, blocks forever.

The fix is to put everything after Monitor.Enter into a try block and move Monitor.Exit into finally. Enter stays outside the try on purpose: if Enter itself fails, nothing is owned and calling Exit would be wrong. A C# lock statement would produce the same result, but every handler here uses explicit Monitor calls. Keeping that form, and only adding try and finally around the existing bodies, leaves the structure recognisable and keeps each edit small and uniform. I am not changing what the handlers compute, which register they write to (including the literal 73 in the Enter handler for Tb_Rem1_Value, where the Leave handler uses remote1), or when they set lastvalue. For example, the Enter handlers for Tb_Rem1_Min and Tb_Rem1_Max still do not update it.

There are some edge cases. On a failed write, lastvalue is assigned after SetValue, so it keeps its old value. That fits the comment saying a bad entry falls back to what the device last accepted. The Tb_Rem1_SetPlace Enter handler also adjusts Tb_Rem1_Value.MaxLength inside the lock, so that block has to sit inside the try as well, with Exit after it. Otherwise a failure there would leave the same stuck lock. Whether the exception itself is caught further up is a separate question; this change only guarantees the lock is released as it propagates.

Beyond the handlers up to Tb_Rem2_Value, the rest of the form probably has more handlers built the same way, and any other Monitor.Enter/Exit pair in the file still needs a look so the pattern is fixed everywhere. Code that locks on the form from elsewhere needs no change.

A test should put an unparsable or overflowing value in a partner decimal-place box, or make SetValue throw, then fire the Enter and Leave handlers. It should check that a different thread can still acquire Monitor on the form, for example with Monitor.TryEnter and a short timeout. It should also check that a valid entry still writes the same encoded value to the same register and updates lastvalue as before.